The entity types in IPoint.Entities, from the bases such as EntityBase, NombreEntity and CodigoNombreEntity to concrete ones like Empresa, Sucursal, Moneda and Deposito, can today only be extended by editing the files where they are defined. Other parts of the project need to give these same types extra members, such as overrides, helpers or screen-specific properties, from their own source files. Subclassing would give them a different class name and type. Every entity, base and helper type in the namespace should accept additions from elsewhere, while their current behaviour stays exactly as it is.

Every type in this file is declared as a plain class: GrupoComercial, Pais, Moneda, TipoDocumentoIdentidad, Direccion, Imagen, Empresa, Sucursal, GrupoSucursales, Zona, CotizacionInterbancaria, SistemaExterno, Deposito, Cliente and ProductoEmpresa. They hold properties built on the EntityBase helpers: Ref<T>() for references, Fk() for keys, and Set for change notification. No other source file can add to any of them.

The usual way around that is a subclass or extension methods, and neither fits. Extension methods cannot add state, properties or overrides such as ToString. A subclass is a different type. The EntityBase doc comment says the key column is ID<Class> and that ID<X> columns are references, so a subclass would probably break the name-based mapping. It would also not be what Ref<Empresa>() or TrackableCollection<Sucursal> hand back. What is needed is to add members to the same type, and that is exactly what partial declarations allow. I add the partial modifier to every class here and leave the bodies as they are.

The compiler requires every declaration of a type to carry partial once any other declaration does. But this cannot stop at one file, since every type in the namespace should accept additions. The base types EntityBase, NombreEntity and CodigoNombreEntity, ObjectChangeTracker, TrackableCollection<T> and the EntitySelectionData family need it too. So do the entities in the accounting, query and user files, such as CuentaContable, ConsultaSQL, Usuario and Rol, and the remaining files in the namespace. abstract stays on the bases. Generic parts such as TrackableCollection<T> and EntitySelectionData<T> must keep the same type parameter name in any other part. If another part restates the where T : class constraint on TrackableCollection<T>, it has to match. Declared base types and interfaces may be repeated in other parts but must not conflict.

Partial is purely a compile-time construct. The emitted types, their names, their bases and their members stay the same, so reflection-based mapping, serialization and change tracking behave as before. One risk is that a later part adds a member whose name clashes with an existing property, for example a second IDEmpresa on Sucursal. That is caught at compile time. Any part added later also has to sit in the IPoint.Entities namespace, or it becomes a separate type. I still need to check whether anything in the project declares one of these names outside this namespace.

For tests, the main point is that the solution still builds with every declaration marked. I would also add a small test file that declares a second part of one entity, such as Empresa, with an extra member. The test then checks that the new member and the existing Nombre and IDEmpresa properties are on the same instance. A round-trip of loading and saving an existing entity should confirm that key and reference handling is unchanged.